Some pages built on the common base page set their content through a property named ContentView, which the base page does not offer, so those pages cannot use it. The base page's check of the top grid row's height should also compare heights reliably.

The base page exposes Content, IsTab and AndroidToolbarItems, but nothing named ContentView. Pages that assign their body under that name therefore fail. I want ContentView as a plain alias that reads and writes Content. It must not keep a separate field, or Content and ContentView would drift apart and AddConnectionStatusIndicator would inspect the wrong view. The property name matches the Xamarin.Forms ContentView type. That is legal in C#, but I should check that no code in this class refers to the type by its short name, because that use would now resolve to the property.

AddConnectionStatusIndicator only inserts the indicator when Content is a Grid whose first row height equals Styles.ConnectionStatusIndicatorHeight. It tests this with != on GridLength. I am not certain GridLength defines equality operators, so this may not compile, or may not compare the way I expect. Switching to Equals relies on GridLength's own value equality, which covers both value and unit. A test should confirm that a grid whose first row has exactly that height gets the indicator added once, and that a grid with a different first row height does not.